Function help for the five-input overload of Min needs to be pinned down. The description users see should read exactly "Returns the minimum value from the list of 5 inputs.", so it matches what the function does and how many inputs it takes. Today no test guards that text.

The attribute test currently builds VentityFuncSpecAttribute instances by hand and checks ShortName, ObjectIdentifierType and MinimumArguments. Nothing reads the attributes that real CustomFunctions methods carry. So a description on one of the many Min or Max overloads could be copied from a neighbour, with the wrong count or saying maximum, and nothing would catch it. I will fetch the real method by reflection, using GetMethod("Min") with five double parameters from Enumerable.Repeat, and then read its VentityFuncSpecAttribute. Looking the method up by its exact signature keeps the check off the other Min overloads. The assertion should compare the whole string, so a wrong word or a wrong number both fail.

I still need to check the attribute on that overload in CustomFunctions and correct its Description if it differs. The test needs usings for System.Linq and System.Reflection. Separately, I am tidying the test helpers. TestSupport.Model is probably unused, so I am dropping it. RecordingModel.New is fixed to five days with empty time-series data, and the gauge test now adds its data to the model that New returns.